In the game scene the camera never really settles on the player. Whatever gap it has from the player when the scene starts, it keeps for good: it follows his moves but stays off-centre, and a note's shake snaps it back to that first gap. The camera should travel from the origin onto the player, stay centred as he moves, shake briefly on a note and then settle back on him. In the example scene, the rhythm loader and the timeline should also move with the camera, so that note effects and hit sounds happen where the player is rather than at the origin.

Right now `CameraShaker.Start` saves `cameraOffset = transform.position - playerTransform.position` once. `GetPlayerCameraPosition` then returns `playerTransform.position + cameraOffset`, and while a shake runs, `Update` places the camera at that point plus a random `shakeOffset`. The scene starts the camera at the origin, so the saved offset is simply the player's starting gap from the origin. Each shake drags the camera back to that gap, which undoes whatever the follow logic, probably `CameraController`, has done to centre it. The current camera test even says so: centring is left out because the shaker pins the camera to its start offset.

The smallest fix is to stop storing the offset. I will work it out from the camera's current position each time `GetPlayerCameraPosition` is called, and drop the field along with the code in `Start` that sets it. The shaker then shakes around wherever the camera already is, and following stays the controller's job. I could instead take following out of the shaker completely, but keeping the method and its fallback when no player is found is the smaller change, and `MidiRhythmLoader` may depend on the shaker in ways I don't want to disturb. One thing to check: with a per-call offset, each shaking frame adds a new `shakeOffset` on top of the position the last frame left, so the shake can drift a little. What pulls the camera back afterwards still needs a look, probably the controller's follow.

In the example scene builder, `PlayerController` is currently a component on the player. I will put it on its own object, and parent the `MidiRhythmLoader` and `MidiTimelineSync` objects to the camera so their effects and `PlayClipAtPoint` calls follow the view. Tests that use the player's transform through `PlayerController` must switch to `PlayerHealth`. The combat test that places an attack-effect prefab by hand can become one where a real score note's own effect hits an enemy moved onto the player. The timeline test should expect the clip to play at the camera's position, which is no longer zero.

The camera test should use one C4 at beat 8, which is 4.0 s in. After 1.5 s the camera should be within 0.1 of the player with z at -10. After moving the player by (3, 2) and waiting another 1.5 s, it should be within 0.1 again. Just past the note its distance from the player should lie between 0.05 and 1, and a second later it should be back within 0.1. The now-unused `Apart` helper can go.

The equipment test should find the controller with `Game.Find`, not from the player. It should also check that the chosen slots really work: holding W, which holds BassG (67), against the first score note C4 should make the interval display show "半音差: 7".